Several view models use placeholder local names such as val3, ex2, gex2, nullable and nullable2, which hide what each value holds. In the client typical-operation parameter builder, the "autosearch" parameter's local should have a name that says what it is, so the code is easier to read and review. Behaviour must stay the same.

Right now the method clears objSetClientTypicalOperationParameterList, builds a ТипКлиента parameter set to "8" and an "autosearch" parameter set to "N", adds both to the list and returns it. The second local is called val3, which says nothing about its contents, while its neighbour ТипКлиента is named after the parameter it holds. I am renaming it to autoSearch so it matches the parameter name. The same clean-up is happening in sibling view models: retry catch variables become retryException, and nullable temporaries become coefficient or storedCoefficient.

This is a rename of one local, used in a single Add call, so nothing else in the method needs to change. The parameter key string "autosearch", its value "N" and the order of the Add calls all stay the same. I am leaving ТипКлиента alone, since renaming it is not part of this task. There is no new behaviour to test. A quick check that the list still holds both parameters, in the same order and with the same values, is enough.